In QuickLampStartDataHandler, the two error paths build their message with unclear throwaway names (utext1, and a utext2 that is only ever null) before calling InvokeErrorMessage. Tidy these so the intent reads plainly. Behaviour and message text must stay exactly the same.

The handler has two error branches. One fires when data.ItemData lacks QuickLampStartEnabled. The other fires when Model.IsValid is false. Each formats a FeatureGenericStrings resource with FeatureId into a local named utext1. Each also declares utext2 only to set it to null, then passes both to InvokeErrorMessage. The names say nothing, and the second local suggests a second piece of text that never exists. I'll rename the formatted string to message and pass null straight in as the second argument.

I'm keeping the two-argument InvokeErrorMessage call as it is. Its signature probably lives in FeatureDataHandlerBase, and other handlers may depend on it, so changing it is out of scope. The return values stay the same: null in the first branch, data in the second. So do the format strings.

This is a pure readability cleanup, so existing tests on these error branches should pass unchanged. At most I'd add a check that the same message text reaches InvokeErrorMessage with a null second argument.